The dependency property wrappers in the Silverlight interaction behaviors cast the result of GetValue to object, even though GetValue already returns object. The cast adds nothing, shows up as a redundant-cast warning, and makes readers wonder what it is for. Remove it without changing behavior.

In ConditionalSelectableButtonBehavior, the Binding and Value CLR wrappers return (object)GetValue(...) for BindingProperty and ValueProperty. Both properties are declared as object, and GetValue already returns object, so the cast is an identity conversion. It does no boxing or type check at runtime and only adds noise. A sibling behavior has the same pattern on TargetValue and ConditionValue. I'll tidy those in the same pass so the wrappers stay consistent across the namespace. Other files probably repeat it too, and they still need a look.

The fix is to return GetValue(...) directly. I'm not touching the setters, the DependencyProperty.Register calls, the defaults or the changed callbacks. Wrappers whose property type is not object do need their casts, so I keep those. Behavior doesn't change, so no new test is needed. Existing binding tests should pass as they are, and the build should simply drop the redundant-cast warnings.